The print paths of the plug-in (SageAPIFunction.Belegdruck, SageAPIFunction.Beleggenerierung, the LordeTix.Beleggenerator batch step and the macro route) must honour the printer the caller names with Printer:=. The output should land on that printer, not on the default one. A request that asks for both a preview and a print (Preview:=ja together with Print:=ja) should also do both: return the PDF and send the document to the printer. Offices with several printers rely on this to get delivery notes to the right desk. The tests should pin this down for every entry point.

The print tests in this file only check that output reaches a spool at all. The Beleggenerierung test and the macro test read the spooled document with TakeSpooled(null, name), so they accept whatever the default printer receives. The Belegdruck test and the batch test ask for Preview:=ja and look only at the returned PDF, never at a spool. As long as that holds, a printer named in the request could be dropped on the way to the report engine, or a preview could silently swallow the print, and no test would catch it.

What I want fixed in the tests is the behaviour a caller sees. Printer:=Buero has to send the document to the spool of "Buero", and the spooled content has to be the right report. Each print test gets Printer:=Buero in its parameter string, and every TakeSpooled lookup asks for "Buero" instead of null. A job that went to the default printer then fails the test, because nothing sits under the requested name.

For the two preview cases, Belegdruck and the batch Beleggenerator, I add Print:=ja next to Preview:=ja and keep every assertion they already make. The Belegdruck test still checks the returned file name Lieferschein_2026-17.pdf and that the PDF holds "Bericht: VKLieferschein.rpt" and "BelegHandle \(Integer\) = 1". It also checks that the document spooled to "Buero" under that same file name holds the report text. The batch test still expects the GeneriertesPDF variable to end in VLS_2026-18.pdf and to contain BelegHandle 2, and now also expects the same content spooled to "Buero" as VLS_2026-18.pdf. Together these say that preview and print are not exclusive: the file comes back and the job goes out. I match on the generated file name in those two cases because the number comes from the document series. The other two tests pass a Guid file name, so their lookup can't collide with leftovers.

The Beleggenerierung case keeps its other checks. The generated document gets BelID 2 with A0Konto D20000, and APIResult stays null because no preview was asked for. Only the printer name changes there. The macro case goes through MacroSageAPI with _FunctionName set to SageAPIFunction.Belegdruck and Preview:=false. It keeps asserting that APIResult still points at a PDF with the report name, and the spooled copy now has to sit under "Buero". That covers the macro route, which builds its parameters differently from the service call and could lose the printer on its own.

Production code probably needs a look wherever the parameter strings are parsed and handed to the print layer. That means checking that Printer reaches the spool for the direct functions, the batch step and the macro alike. It also means checking that a Preview flag does not short-circuit the print branch when Print is also set. The spool helper TakeSpooled already takes a printer name, so the tests need no new infrastructure. I should still confirm that its null argument means the default printer, because that is the difference these assertions rely on.

The edge cases worth keeping in mind are these. A request naming a printer with no preview still returns a PDF in the macro path. A preview without Print should keep not spooling, which these tests don't cover but shouldn't break. Printer names are taken literally, so "Buero" has to match exactly what the spool records.